The back-end and workshop code still refers to the old `SolleTia.UI.UGUI` and purchase-manager namespaces, and some enum and client references no longer resolve. The project needs to compile again against the current UI and network namespaces. Catalog-item helpers such as workshop validation and custom-data lookup should be callable directly on a `CatalogItem`.

The UI types now live under `UI.UGUI` rather than `SolleTia.UI.UGUI`, and purchase managers sit under `Network.Purchases.PurchaseManagers`, so several files no longer find their types. In this workshop helper I add `using UI.UGUI`. I also change `ValidateCatalogItem` to take `this CatalogItem catalogItem`, so callers can write `item.ValidateCatalogItem()` in the same way as `GetCustomData`, which becomes an extension in `PlayFabCatalogsCtrl`. For that to work, `PlayFabCatalogsCtrl` has to be a static class. Its protected fields then become private, because a static class cannot declare protected members.

Making these methods extensions keeps existing static-style calls working, so no call site breaks. The null handling stays the same. The tag check uses `?.`, but a null receiver is still not guarded everywhere later in the method, so calling it as an extension on null behaves exactly as the static call did.

Other files need the namespace fix too. `Core.Client` becomes a `using static`, and `BuildConfiguration` is qualified as `SettingsCtrl.BuildConfiguration`. The project still needs a full look for leftover references to the old namespaces. A test should check that a null item returns false and that an item missing the "producible" tag is rejected.